Several add-device tests skip the user's route through the app. Instead of opening the device tab and tapping its + button, they construct the add-device page, or the choose-gateway page, and push it themselves. Some only mark the session as signed in, so the main tabs are never shown. One test forces the access-point page to report that it appeared, because the sign-in page stays on top of it.

These tests should reach each page the way a user does, starting from the loaded main tab. Each test should also leave the app back on the first tab, even when it fails, so that later tests are not affected.

At present, `TapTile` takes an optional add page. When none is given, it builds a new `LHAddDevicePage` on the UI thread and pushes it onto the navigation page. Only the dongle test gets there honestly: it taps tab 1, taps the + on the device list's own bar, waits for `LHAddDevicePage`, and then passes that page into `TapTile`. The gateway and sub-device tests call `TestPlatform.SignedIn()` and then use the shortcut. That is why the gateway test has to call `SendAppearing` on `LHAddGatewayApiOSPage` by hand. Its own comment says the sign-in page of the test run stays above it, so the page never really appears. `AGatewayThatWentOfflineDoesNotPair` goes further still: it constructs `LHAddSubDeviceChooseGatewayPage` with a hard-coded model string.

The root problem is that these tests never load the main tab, so the navigation stack they push onto isn't the one a user sees. I'll switch each of them to `MainPageTests.MainTabLoaded(app)` in a `using`, which is presumably what the dongle test already depends on. Then I'll fold the tab-and-plus sequence into `TapTile` itself, so it always opens the add page from the device tab. The optional parameter can go away, and the dongle test shrinks to a single call. I prefer one route to keeping both the shortcut and the real path, because the shortcut is exactly what let the appearing problem hide. Once the app is genuinely on screen, I expect the manual `SendAppearing` to be unnecessary, and I'll remove it. If the access-point page then fails to react when the user returns from Wi-Fi settings, that is a real bug this test ought to catch.

For the offline-gateway test, I'll reach the choose-gateway page by tapping the door sensor's tile (`LHDeviceSensorMagnet`) and waiting for `LHAddSubDeviceChooseGatewayPage` to become current. Because the list now loads from the cloud rather than being set up by the test, I need to wait until the view model's `DeviceList` contains the new gateway before I mark it offline. I'll capture that item while waiting, then tap it afterwards. This also fixes an ordering detail: the item must be known while the gateway is still online, before `isOnline` is set to 0. `DeviceList` may be null while it loads, so the lookup has to tolerate that.

Cleanup matters now that tests move between tabs. Every finally block will pop to root and then tap tab 0, so the next test starts on the main page. The dongle test currently sets `App.TabMainPage.CurrentPage` directly; I'll replace that with a real tap so all tests clean up the same way. `AWifiWithoutPasswordIsRefused` has no try/finally, and it pops to root only on success. A failed assertion there would leave the Wi-Fi page and tab 1 in place. I'll wrap its body so the pop and the tab reset always run, keeping `Assert.Empty(host.Errors)` inside the try.

`OpenWifiPage` goes through `TapTile`, so its doc comment should now mention that it starts from the device tab's +. The gateway test's finally block also gains the tab-0 tap.

The tests should pin down three things. First, each page is reached by taps from the loaded main tab. Second, the access-point page works without a faked appearing event. Third, the offline gateway is listed first and is then refused with the 602 message. After all of this, running the suite in any order should still pass, since every test returns to tab 0.